The SID tool's sound presets are a fixed built-in set, and there is no way to keep a sound I have tuned on a voice and return to it later. Setting up the same sound on several voices also means re-entering waveforms, envelope and pulse width on each one by hand. I want to save voice 1's current sound as a named preset, copy one voice's settings to either or both of the other voices, and lock the settings so they can't be changed by accident. A preset that uses more than one waveform should restore all of them.

Today the presets live in a shared, read-only two-dimensional table, m_nPresets, with five rows of seven values: waveform bit, attack, decay, sustain, release, pulse width high and pulse width low. cboPresets_SelectedIndexChanged checks the index against the table's upper bound, writes the six envelope and pulse values into all three voices' NumericUpDowns, and ticks a waveform box only when the preset's waveform value equals that box's bit exactly. This is fine for the built-in rows, which each hold a single waveform. A saved sound, though, can combine waveforms, and an exact-equality test would then tick none of them.

To let the user add presets, I'm turning the table into an instance List(Of Integer()), m_lPresets, holding the same five rows. The bounds check becomes n >= Count, reads become m_lPresets(n)(i), and the waveform test becomes a bitwise And against nWaveBits. Because the list belongs to the form and not to the class, saved presets last only while the tool is open. I state that in the comment rather than persist them, since storing them would need a settings format I don't want to invent yet. The save handler asks for a name through InputBox, suggesting "Preset" plus the next item number, and treats an empty or blank name as a cancel. It builds a row from GetControlValue(1) And &HF0. That is probably voice 1's control register, whose upper nibble carries the waveform bits, so I should confirm the nibble lines up with nWaveBits. The rest of the row comes from voice 1's six NumericUpDowns, and the name is appended to cboPresets, so list index and combo index stay in step.

For copying, each voice gets a combo box. Item 0 is "Copy to...", items 1 and 2 are the other two voices in order, and item 3 is both. I considered buttons per target, but one list per voice takes less room and matches how the presets are picked. The handler builds a 3×15 control table: four waveform boxes, ring, sync, the six envelope and pulse values, the output (gate) box, and note and octave. It works out the source voice from which combo fired and maps it to the other two voice indexes. It copies the control values by type, so each target control's own change event sends the value to the SID, as user input would. Slot 12 (gate) is skipped unless My.Settings.cfgSIDCopyGate is set, and slots 13 and 14 (note and octave) unless cfgSIDCopyNotes is set. Both settings probably still have to be added, along with a place in the options to change them. After copying, the combo is set back to index 0. That re-enters the handler, but the SelectedIndex < 1 guard returns at once. The constructor must also set the three copy combos to index 0, so I'm adding them to the existing loop that does this for the note combos.

The lock check box sets m_bLocked and disables GroupBox3, 4, 5 and 12, the copy lists, cboPresets and btnReset. m_bLocked probably already exists, and I need to check that those group boxes really are the voice, filter and note groups. btnPresetSave stays enabled, because saving only reads the settings.

Outside this code, the designer needs btnPresetSave, chkLock and cboCopyV1 to cboCopyV3 with their four items each.

Tests should check that a preset saved with pulse and saw both ticked restores both boxes. They should check that copying from voice 2 reaches voices 1 and 3 in the right order, and that gate and note are left alone when the options are off. Finally, the copy list should return to "Copy to...", and locking should disable the listed controls and unlocking re-enable them.